The product booking page no longer fits the shared app code it depends on. The common alert helper now expects every alert to say what kind of alert it is. This page still calls it the old way in three places: when a start date is one of the blocked days, when an end date is one of the blocked days, and when the server reports the product as not available. The bare `Image` name in the preview code also no longer reliably means the Xamarin.Forms control. The page should build again and behave exactly as it does today.

The page checks the chosen `StartingDate` and `EndingDate` against the `GiorniOut` list. When one matches, it shows "Attenzione" / "Seleziona un'altra data" with the localized "Close" button. When the booking response comes back with `not_available`, it shows `response.Error` under the same title and then calls `ControllerPage.PopBack()`. When the form is built, it adds a preview picture for the product and for each product in `ProdottiBox` that has images with a non-empty first preview. Each picture is created as a bare `Image` with height 120, AspectFill, start alignment and a bottom margin of 10.

Two things break this. First, `Prometheus.DisplayAlert` now needs an alert kind as a fourth argument, so the existing three-argument calls are out of step. All three alerts here are plain informational warnings with a single close button. None of them is an error report, a confirmation or a special flow, so `AlertKind.Generic` fits each one. I use it without inventing a new category. Second, `Image` has become a name clash. Probably another type or namespace called `Image` is now visible from `Prometheus.FirstTheme.Product`. That would make the bare name ambiguous or bind it to the wrong thing. Another file is making the same move for its banner images, and it also drops unused imports such as `Prometheus.Core.Interfaces.Image`.

For the images, I write `Xamarin.Forms.Image` in full at both spots. A using alias or a reshuffle of imports would also work, but it would change how every other reference in the file resolves. Spelling out the full name at the two call sites is local and clear, and it matches what the other page is doing. The image properties stay exactly as they are.

Nothing about behavior should change. The alert text, the title, the button label and the `PopBack` after the not-available alert all stay the same. I still need to check the rest of this file for other `DisplayAlert` calls or bare `Image` uses that would fail the same way. To verify, I check that the project compiles. I also confirm that picking a blocked start or end date still shows the same warning. A not-available response should still show the server error and go back. Product and box previews should still render at the same size and crop.